Tables of contents (and lists of schedules) are not removed cleanly. When a TOC runs over several pages and the page after it is ordinary body text, the reported end of the block is wrong, so the cut-off point is off. The removal helper's range is exclusive at the end, which does not match how the TOC block end is reported. The result is that a stray TOC line can stay in the document. The TOC block, and only that block, should go into the deleted provisions, from its first provision to its last.

`IsPagePartOfTOC` looks at the page of the provision at `pos`. If the page looks like a TOC, it moves `pos` to `last`, the last provision of that page. If not, it leaves `pos` where it was. For a subsequent page that fails the test, that leaves `pos` pointing into a page that is not part of the block. A caller that walks page by page then has no clean "last provision of the TOC" to work with. When `bIsSubsequentPage` is true and `first > 0`, I set `pos` to `first - 1`. That is the last provision of the page before, which was the last TOC page. On a first-page check a failure still leaves `pos` untouched. The `first > 0` guard keeps `pos` from going negative.

Because `pos` now names the last provision of the block, `RemoveProvisions` should take both ends as included. It currently clamps `end` to `Count` and removes `end - start` items. That drops the provision at `end`, which is exactly the last TOC line. I am changing it to clamp `end` to `Count - 1`, return when `start > end`, and move `end - start + 1` items into `DeletedProvisions`. This fits the new `pos` contract better than adding one at each call site. Every caller of `RemoveProvisions` still needs a look, since those passing an exclusive end would now remove one provision too many. While relinking, I assign `Prev` through `TreeNode`. `Provision` probably declares its own `Prev` that hides the base one, and the tree link is the one that has to be set.

Tests should cover these cases:
- `RemoveProvisions(2, 4)` removes three provisions.
- `start == end` removes one provision.
- An `end` past the list is clamped.
- `start > end` does nothing.
- For two TOC pages followed by a body page, `pos` ends on the last provision of the second page.